The demo scene creates the player's record and passes it straight into player creation. It keeps no reference, so tests cannot read the name and colour the player was built from. Expose that record on the scene so tests can check the player and mask bar against it.

Today `DemoScene.Build` builds a `PlayerData` for "Player1", with a colour and `Entity.Team.Red`, in a local variable and hands it to `MakePlayer` along with the mask bar script. Once `Build` returns, that object cannot be reached. A test that wants to confirm the player GameObject's name, the `Player` component's colour and the mask bar panel's colour all come from the same record would have to copy the literal values, and that copy goes stale as soon as the scene changes.

I'll add a public `Data` field next to `Player`, `Controller` and the other handles, and assign the record to it before calling `MakePlayer`. The constructor arguments stay the same. Copying the values into the test is the weaker option because the test could pass while checking against the wrong numbers. The test should step the engine once and then compare `Data.PlayerName` with the player's name, and `Data.PlayerColor` with both the player's colour and the mask bar's colour.